The report pages and Excel export helpers build HTML table cells by calling ToString() twice on each DataSet cell value. The second call does nothing, because a string's ToString() returns the same string. It adds noise to already long concatenation lines and makes readers wonder whether it matters. The goal is to remove the redundant call wherever this pattern appears, including WallBayReport and the related export and scheme report pages. Rendered output must stay exactly the same, and the cleanup should cover the whole codebase, not just one file.

In WallBayReport the cell-rendering loop builds many left-aligned td cells from oDS.Tables[iTable].Rows[iRecord][iCol].ToString().ToString(). Several paths do this: the branch that checks for ":{", the else branch of its enclosing condition, the rowspan branch that uses dspan, and the final fallback. The first ToString() on the DataRow item already returns a string, and calling ToString() on a string returns that same string. So the doubled call has no effect. It is only clutter, probably copied from one page to the next.

The fix is to drop the trailing call and keep the single ToString(). I'm not rewriting these branches into a shared helper, even though the same lookup is repeated many times. That would be a wider refactor, and this cleanup should stay mechanical so nothing can change in the output. The surrounding logic stays as it is: the Contains(":{") and IndexOf("}") checks, the dspan and rspan resets, and the rowspan attribute text. A DBNull value still renders as an empty string, because the remaining ToString() is what converts it.

The same pattern also appears in SchemeReportDistributorInvoiceWise and in the Export partial classes that write into sb_xls and oStringBuilder. Those get the same edit, and a project-wide search for ".ToString().ToString()" should confirm that no instances remain. No behaviour change is expected. A useful check is to render a known DataSet through these paths, including cells with ":{", "}", rowspan cases and nulls, and compare the HTML before and after. The output should be byte-identical.